In the donation adjustment schedule, the total row doesn't reflect this year's excess while editing. Typing a donation amount that goes over the limit should update the adjusted and carried-forward totals straight away, before saving, so users see correct figures while they work.

Right now getHJvalue fills the carried-forward and total cells first. After that it works out the split for row 6, setting its nstzje from zzje and ssje. So on an edit the total row shows figures from before that split. The save path hides this: it clears the current cell and calls getHJvalue, and the comment there says a second pass brings the totals up to date before they are stored. But the user only gets that fix at save time, and any edit, load, delete or cancel leaves the totals stale.

Reordering the calculation risks breaking the dependencies inside it. So I'm letting getHJvalue run itself once more, with a parameter that defaults to true and is passed as false on the inner call so it doesn't loop forever. Save then needs only one call, and its comment changes to match. A test should enter 100000 for item 10010, type 20000 into row 6 zzje, and check that row 7 shows 8000 in both nstzje and kjzyhndkcdjze before any save.